Several snapshot behaviours need to be fixed and pinned down by tests. Snapshot file names should keep the case of the session and variant as typed (for example "Flug_A.vir"), and the saved-message path should match. Snapshot mode should stay on while any channel still holds loaded data, even if a later file is refused, and end only when the last channel is emptied. When not connected, moving the mouse over the spectrum should show the value of the loaded snapshot curve under the cursor, even between the curve's sample points. Today the readout keeps stale text or shows nothing useful.

The snapshot tests expect lower-case file names such as "flug_a.vir" and "flug_0001.vir", and the temp folder is named in lower case too. The file names should keep the case of what the user types, so the expectations become "Flug_A.vir", "Flug_A.png", "Flug_0000.vir" and so on. This matters most in the first test. It checks that the "Snapshot wurde gespeichert" message contains the full path, and String.Contains compares case-sensitively, even though File.Exists on Windows would not notice the case. I also give the temp folder mixed case ("ViRA-Snap-"), so a path that gets lower-cased anywhere along the way shows up as a failure instead of passing by accident.

The offline cursor readout is the second problem. In pbFreqSpectrum_MouseMove the label only updates when intPeakChannel is not -1. Otherwise it keeps whatever text it had before. Even when it does update, getDiagramValueAtX only counts points whose rounded pixel x equals the mouse x exactly, so a sparse snapshot returns 0 for most pixels. The fix reads channel 0 while connected and otherwise Math.Max(intPeakChannel, 0). getDiagramValueAtX then takes the point with the nearest rounded pixel, with the larger magnitude winning a tie. I prefer nearest-point over interpolation: the label should report a value that actually exists in the data, and a tie rule keeps the old "highest at that pixel" meaning when several points share a pixel.

The third problem is snapshot mode. The channel checkboxes feed SetChannelActive, so "active" currently mixes two ideas: the channel is shown, and the channel holds data. Whether snapshot mode and controls like cbShowHz depend on the active flags still needs a look. If they do, it would explain why the mode can drop out after a refused load or a visibility toggle. I am giving the diagram a separate _bolChannelVisible array and having the checkboxes set only that array. Drawing, the legend and the auto-zoom maximum then require both active and visible, and "active" keeps its meaning of "holds data". The path that refuses a bad file also needs checking, so that a rejected load into channel 2 leaves channel 1 and the mode alone.

There are edge cases to keep in mind. A channel whose data array is Nothing still returns 0 from getDiagramValueAtX. With intPeakChannel at -1 and no snapshot loaded, the readout falls back to channel 0, which is empty offline, so it shows a zero magnitude instead of stale text. Removing the last loaded channel must end snapshot mode and disable cbShowHz again.

Alongside these fixes, the variant text and the show-RPM checkbox are loaded from and saved to settings. Closing the window while connected has to flag the close request, stop the display loop, and close only after DiagramLoopProc returns, so that the program actually ends. Those behaviours get their own start tests and do not belong in this file.

For the tests, one new case saves a snapshot and loads it into channel 1. It then writes a malformed "bad.vir" and tries to load it into channel 2, and asserts that IsSnapshotMode and cbShowHz stay enabled. Finally it removes channel 1 and asserts both turn off. Another case writes a flat 50-point curve spaced 20 Hz apart, loads it into channel 1, and moves the mouse across x values 100 to 103. Every position should read the flat magnitude, which the test checks through the label's trailing "  4  ". That proves points between samples resolve to the nearest point rather than to 0 or to old text.